Nothing covers the per-grain mode of "Export Several Maps Values..." (job 72). With "On grains" selected and a few values ticked, the export should write one data line per detected grain after the "DATA BEGIN" marker, and a regression here would go unnoticed. I want a test that loads a small known map, runs grain detection, exports Number of Neighbors and Surfaces per grain through the real save dialog, and checks the exact lines. The dialog-answering helper must also find this dialog's file-name box reliably, because its current guess can pick the wrong combo box.

The test class already drives real modal dialogs through `Repond`. It starts a 400 ms timer that, on the tick after it first sees a modal form, walks that form's controls with `Tous_Controles`. It looks for a plain `ComboBox` to serve as the file-name box and a button whose text, without the ampersand, is "Save". The name box is picked as the first exact `ComboBox` whose text does not contain "(*". That is a negative test: it assumes the only other plain combo box is the file-type filter and that the filter always shows a "(*" pattern. That works for the dialogs tested so far, but it is fragile. If a dialog's filter caption does not show its pattern that way, or another plain combo box appears first in the control walk, the helper types the target path into the wrong control and the file goes to the default location or is never written.

I want a positive rule instead: the name box is the one already holding the default file name, and that name ends with the extension of the path I want to save. So `Repond` will match a plain `ComboBox` whose text ends with `IO.Path.GetExtension(saveAs)`. This keeps the helper's signature, so existing callers stay the same. It relies on each caller's dialog offering a default name with the same extension as the path the test passes. I should check the other uses of `Repond` in this class to confirm that holds for each of them. A filter caption could in principle also end with the extension, so the order of the control walk still matters. I'll update the comment above the helper to state the new assumption.

Next is the test for job 72 itself. I build the data the same way the neighbouring tests do. `ImportAng(dir)` goes through `Save_un_dataset_h5`, then `read_space_groupe`, and `lo_EBSD` is loaded from `grains__.h5atex`. I set `mypath`, clear `listmap`, select the first reference-grain entry on the map form, and call `Grain_Detection.detectgr` with every flag false, so grains exist before export.

The form `EBSD_export_maps` comes from the `My.MyProject.Forms` default instance by reflection. That is probably the same instance the application uses, so its state matches a real user session. I show it, check `RB_On_grains`, and tick the "Number of Neighbors" and "Surfaces" nodes of `TreeView_Export_file`. Using `Single` makes the test fail loudly if those captions are renamed or duplicated. Then I start `Repond` with `grains.txt` in the temp directory, invoke the private `btn_export_Click`, stop the timer and close the form.

For the assertion I skip everything up to and including "DATA BEGIN", so header wording can change freely. The remaining lines must be exactly two tab-separated rows. Each row holds the grain number, its neighbour count and its surface. The fixture gives two grains of six 1 x 1 pixels, each the other's only neighbour, so the expected rows are "1, 1, 6" and "2, 1, 6". Comparing the whole array also catches extra or missing grain lines, which is the heart of "one line per detected grain".

The `Finally` block deletes the temp directory as in the other tests. If the dialog is never answered, `btn_export_Click` probably blocks. That matches how the existing dialog-driven tests behave, so I don't add a separate timeout here.